Every test that boots the game through the harness leaves a save folder named "game-tests-…" in the system temp directory. These folders pile up with every run and are never cleaned. The harness should still keep its folder across its own boots, so a second boot counts as the next start, but the folder should be deleted when the test ends.

Right now each GameHarness gets a fresh temp path in saveFolder. Boot creates that folder and points UNITY_PERSISTENT_DATA_PATH at it. Nothing ever removes it. I can't hook cleanup to the harness object: tests just write new GameHarness().Boot() and drop the instance, and nothing would call Dispose. The hook has to come from the test framework. My plan is a static list of folders that Boot fills, skipping duplicates so repeat boots on one harness register it once. A nested xUnit BeforeAfterTestAttribute then deletes each folder recursively in After and clears the list. Applied at assembly level, it runs after every test without touching any test class.

The static list is only safe because the assembly already turns off test parallelization. Two tests never share the list at the same moment, and I should keep that true. The folders are created in Boot, so any registered folder should still exist when After runs. A test that builds a harness but never boots it registers nothing, so nothing gets deleted. A test should confirm two things: the temp folder is gone once a test finishes, and a second Boot on the same harness still sees the first boot's save.